Writing a multi-byte value into a CAN/J1939 message at a non-zero starting byte leaves bytes uncopied. The amount of data written should depend only on the value's length and not on where in the message it starts, so fields at higher offsets come through intact.

In this branch the code writes newBytes[0] to m_Bytes[firstByteIx]. It then loops i from firstByteIx+1 while i < newBytes.Length - 1, copying newBytes[i - firstByteIx] into m_Bytes[i]. The upper bound ignores the offset. With firstByteIx at 0, the loop copies elements 1 through Length-2. As the offset grows, fewer bytes are copied, and once firstByteIx+1 reaches Length-1 nothing after the first byte gets written. The existing comment already admits that the count depends on both index and length, and that is the bug.

I'm shifting the bound to firstByteIx + newBytes.Length - 1, so the source index always runs from 1 to Length-2 whatever the offset. That is a smaller change than rewriting the loop over a zero-based source index, and it keeps the existing "last byte is not real data" exclusion. I'll update the comment too. I haven't added a check that firstByteIx + newBytes.Length - 1 stays within m_Bytes, so callers at high offsets probably still need a look. A test should write the same array at offsets 0 and a non-zero value and check that both copy the same bytes.